Calendar export and import produce broken or incorrect data in several cases. Reminders are written with a positive trigger, so other calendar programs place the alarm after the appointment starts instead of before it. Multi-line text with Windows line breaks leaves stray carriage returns in the output. Dates are formatted with the current culture, so machines using a non-Gregorian calendar write wrong years. On import, a property line that carries more than one parameter ends up with parameter text where the value should be. All of these should round-trip correctly with other calendar software.

The text escaping escapes commas and semicolons, then turns each "\n" into the literal "\\n". A Windows "\r\n" therefore becomes a raw carriage return followed by the escape, and that CR ends up inside the written line. I'll collapse "\r\n" to "\n" before the newline escape, so each line break becomes a single escape. For the alarm, `GetDurationString` already writes a negative span as "-" plus its absolute value. So passing `ReminderTimeBeforeStart.Negate()` gives the standard "-P…" form for a trigger before the start. Flipping the sign inside the helper would be wrong, because it is a general duration formatter. The comment above the trigger line needs the new example.

`GetDTString` calls `ToString("yyyyMMdd")` and `ToString("HHmmss")` with the current culture. Under a culture whose default calendar is not Gregorian, the year comes out in that calendar's numbering. Passing `CultureInfo.InvariantCulture` to both calls fixes this.

On import, a line with a ';' before its first ':' is split on both characters with a limit of 3. With two parameters, the third element becomes "SECONDPARAM:value", which is exactly the bug the surrounding comment warns about. Instead I'll cut the line into three fixed parts: the name before the first ';', everything between that ';' and the first ':' as parameters, and the rest after the ':' as the value. The branch is only taken when ';' comes before ':', so the substring lengths can't go negative. The result always has three elements, so the existing `Length < 2` check is now just harmless. A colon inside a parameter value would still cut things early; that stays as it is.

Tests should cover:
- a description containing CRLF exporting with no raw CR;
- a 15-minute reminder exporting as a negative trigger;
- dates under a non-Gregorian culture keeping the Gregorian year;
- a two-parameter property line importing with the correct value.